The engine factory still sets a book's engine type with the all-caps names `EngineType.XMDF` and `EngineType.EPUB`. The enum members now use Pascal case (Xmdf, Epub), so this code no longer matches them. Update it so the project builds and XMDF and EPUB books are still tagged with the right engine when they open.

The factory looks through the entries of the archive. If one ends in ".zbf", it sets `reader.EngineType` to the XMDF value and returns an `XMDFEngine`. If one ends in ".opf", it sets the EPUB value and returns an `EPUBEngine`. Several enums in the engine code are moving to Pascal-case names. The file format type already uses Xmdf, Epub and Omf, and `FlowDirection` and `RenderingPageHint` are getting longer, clearer names. I am keeping this factory in line with that by using `EngineType.Xmdf` and `EngineType.Epub`.

I could add all-caps aliases to `EngineType` instead. The layout position enum does something like that. But the other engine files are renaming at their call sites, so I will do the same here. Nothing about detection changes: the extension checks, the lower-casing and the order of checks stay as they are. Other places that switch on or compare `EngineType` still need a look. A test should open a .zbf and an .opf archive and confirm the engine class and the `EngineType` that gets set.